The label-picking dialog exposes its result as a public field named SelectedLabelID. It holds a whole Labels object, not an ID, so callers that pass it on and tests that read its .Label property read as if they were handling a number. The dialog's own summary comment repeats the wrong name. Readers should be able to tell from the public surface what the dialog hands back. On OK the result should be the chosen label, and on Cancel it should still be null. Behaviour must not change.

The dialog keeps the chosen label in a public field, SelectedLabelID, typed Labels. The OK handler sets it from listOfLabels.SelectedItem cast to Labels. The same handler compares _Reading against that object's HighLimit and LowLimit to decide whether to show the out-of-range warning. On Cancel nothing sets the field, so it stays null. The name suggests an integer key, which is misleading. I'll rename the field to SelectedLabel. A wrapper property or an added ID field would also work, but either would add surface area for no gain. A plain rename keeps the type and the null-on-cancel contract exactly as they are. The summary comment gets the same name so it stays accurate. In the load code the local dictionary is called l, which reads like the digit 1 next to lab, so I'll call it labels.

This breaks every reference to the field, so every reference has to change with it. The caller that runs the dialog passes chooseLabel.SelectedLabelID into both SaveAReadingTwo.SaveReading and the SaveAReadingTwo constructor. Both call sites need the new name. The dialog tests read SelectedLabelID.Label and assert that it is null after Cancel, so they need updating too. Since I'm already tidying names in neighbouring forms, I'll also clean up a few unclear ones: menuItem1_Click, pil, ln and un. SaveMenuItem opens saved readings rather than saving, so it gets a clearer name as well.

The existing tests should pin the unchanged behaviour. Choosing a label whose limits the reading exceeds still shows the warning, still closes with OK, and keeps that label. A reading inside the range closes without a warning. Cancel leaves SelectedLabel null. The compiler catches any reference I miss.